On Android, a one-key share ignores the platform the caller passes in and goes through the generic one-key share path. It should share straight to the requested platform, as the other share calls already do, so content reaches the platform the game asked for.

In the ShareSDK wrapper, the Android branch of the one-key share call hands the content and result handler to AndroidUtils' onekeyShare. The platform type the caller passes never reaches the native side. The fix is to route that branch through AndroidUtils' share with (int)type, the same entry the direct share uses. That makes the platform argument mean something. I am not adding a separate platform-aware onekeyShare variant, because the existing share call already takes a type. The iPhone branch is empty and stays that way. The result handler still receives the outcome, so callers see no difference apart from the platform now being honoured.

The homepage test records SDK calls in the phone log. For the one-key view share it expects "onekeyShare: view". After the change that call goes through share with QQ, so the expected entry becomes "share QQ: view". The rest of the sequence is unchanged, along with the Success assertions on authorized and shared. The test should pin the platform name in that log entry.